The second grid control has several rendering and interaction faults. A row whose check-box or numeric column is empty makes the page fail, because the empty cell is parsed as a number. Quick-filtering a number column does not work. The pager shows leftover "TEST" cells, and its markup is not closed properly when paging is on. Clicking a row on a page after the first selects the wrong key. A filterable column with no input posted back silently loses its value. Empty cells should show as an unchecked box or an empty number box. Filters should match any column type, and the pager and selection should behave correctly.

The row renderer turns each cell's text into a typed value for editable columns. For "CHK" it calls int.Parse on tCell.Text, and for "NTX" it calls double.Parse. The read-only check-box branch does the same to decide whether to write checked="checked". When the underlying value is DBNull, the GridView cell text is "&nbsp;", so every one of those parses throws and the whole page fails. I will test for "&nbsp;" first. In the editable branches I pass null as GalroZaValue, with the parsed number boxed to object so the conditional has a single type. In the read-only branch an empty cell counts as unchecked. I am not inventing a default such as 0, because null lets the numeric box render empty and keeps "no value" distinct from zero.

The quick filter builds a DataView RowFilter of the form "AND field LIKE '%…%'". LIKE in a DataColumn expression only works on strings, so an int or double column gives an evaluation error instead of matching. I could branch on the column's DataType and use equality for numbers, but users type fragments and expect substring matching. So I will wrap the field in Convert(field,'System.String') and keep the LIKE and EscapeLikeValue as they are. With that, a filter of "3" on an id column matches both 3 and 13.

Both pager renderings still contain debug cells that write "TEST". The first one, which is probably the SQL-paging variant, also has an extra RenderEndTag after the trailing debug cell. Removing the debug begin/write/end triples is simple. The stray end tag has to go too, since HtmlTextWriter pops its tag stack on each RenderEndTag, and an unmatched one closes an element the pager does not own. I still need to count the begin tags in that method so the remaining end tags match exactly.

Selection is broken under paging. Keys holds only the keys of the rows on the current page, but the index that arrives in "click$n" and in RaiseCallbackEvent's argument can count from the first row of the whole data set. Under Mono's GridView it counts from the first row of the page. Taking the index modulo PageSize when AllowPaging is set handles both cases, because a page-relative index is already below PageSize. I keep GalroZaSelectedIndex as posted and only change how the key is looked up. I also add a short comment in the click handler to explain the modulo.

When reading posted filter fields, the code calls Context.Request.Form[...].ToString(). A column whose filter has no input, such as a date column, gives null here. The resulting exception is swallowed, so fields[i] is probably left unset. Using ?? "" makes a missing input an empty filter value instead of relying on the catch.

Tests should pin these down. A table with null int and double cells should render an unchecked disabled checkbox and a numeric input for the empty row. A "3" filter on an int key column should return both 3 and 13, with a date column present that has no filter input. The existing paged render should no longer contain "TEST", and the SQL-paging pager markup should close correctly. Clicking the second row on page 2 should select the matching key, which the existing paging click test already covers.